The save code uses variable names that say the wrong thing. The counter in the encrypt method of PlayerSave_Base is called `sum`, but it sums nothing. Nearby code has similar problems: a returned value is named as if it were ignored, and loaded saves are called `temp`. The names should match what the values do, and behaviour must not change.

In PlayerSave_Base, the encryption routine builds `encryptedData` by copying three pieces in order: `aes.Key`, then `aes.IV`, then `returnArray`. A single counter carries the write position across all three loops. Because it is called `sum`, it reads like a total, when it is really the next index to write. I will rename it `offset`. I could also swap the loops for block copies, which would be shorter, but that changes the structure. A pure rename keeps the byte order and index steps identical and keeps review trivial. The output array length, the copy order and the final Base64 conversion all stay as they are.

The same cleanup applies to other files. In PlayerSave_Ananas, `Initialize` stores the result of `base.Initialize()` as `baseIgnore` and then returns it, so it becomes `isInitialized`. In PlayerSave, the `temp` results from `LoadByType` and `Load` become `loadedSave`. A test should confirm that the encrypted string has the same layout before and after the rename, and that it still round-trips through the existing decrypt path.